The shark's tuning lives in scattered magic numbers. Its hunt and seek turning rates are fixed angular values that ignore how fast it swims and what turn radius it is meant to have, so a speed change silently changes how tightly it curves. The energy it restores on its first body is a literal 7, even though the survivor's cost table already defines a shark restore value that nothing reads, so editing the table does nothing. The body drawing is also tied to the hunt turn radius. Turning and refunds should follow the named tuning values, and the visuals should stay put.

At present the shark steers toward an encircled enemy or soaked prey at a fixed 7 radians per second, scaled by step, and toward its ordinary target at 3.5, capped by what remains of SeekBudgetDegrees. Those rates are unrelated to the shark's speed. A turn rate only means something alongside a speed, because the radius of the arc is speed divided by angular rate. If Speed is tuned, the path the shark carves changes without anyone choosing that. I want the tuning to be stated as radii and the rate derived from them: Speed / HuntTurnRadius for the hunting branches, and Speed / SeekTurnRadius for seeking. SeekTurnRadius still needs checking to make sure it exists alongside HuntTurnRadius with values that reproduce sensible curves. The budget cap in the seek branch stays as it is, so the Mathf.Min still bounds the total turn, and turnSpent is still charged with the angle actually turned. Both radii must be positive, or the division blows up.

The animation currently passes HuntTurnRadius + 4f * flick into body.Redraw as a drawing parameter. That couples the body's look to a steering constant that is about to gain a physical meaning. Any retune of the hunt radius would then bend the drawn body. I am pinning that argument to a literal base of 10 so the visual is set on its own. Whether 10 matches what HuntTurnRadius evaluated to before needs checking, so the look does not shift.

For the refund, the cost table in DagonSurvivor.Costs already holds SharkRestore = 7 and VolleyRestore = 3, with a comment saying they are not read. The shark should call RestoreFromMelee with SharkRestore and print that same value in its one-time log line, so the log cannot drift from the amount actually given. The volley fish should do the same with VolleyRestore, and the table's comment should then say the fish read these values. Because the constants equal the old literals, refunds do not change.

A test should pin down that the first body restores exactly SharkRestore and that the log reports it. It should check that the per-step heading change while hunting equals Speed / HuntTurnRadius times step, and that a seek turn never exceeds the remaining budget. It should also confirm the body redraw does not react to changes in HuntTurnRadius.